The mission API is hard to read. The setup method is called `MissionCurr`, and the objective flag property is misspelled as `IsObjectiveAciveDone`. Both names hide what they do. I want clear names for both, and every caller updated, with gameplay left exactly as it is.

On the `MissionManager` side, setup finds the `Mission` object and calls `MissionCurr` with the table entry at `UserPrefs.currentMissionNo-1` and the manager itself. The last-bullet check reads `IsObjectiveAciveDone`, which only wraps `missionInfo.isObjective`. When kills equal the total and that flag is set, it sets `LastBullet` and slows `Time.timeScale` to 0.35. Neither name explains itself. The method is the mission's initializer, and the property is the objective flag, so I rename them to `Initialize` and `IsObjective`. I considered exposing `missionInfo` directly, but a rename keeps the accessor pattern `Mission` already uses.

This is a pure rename, so the counter-zeroing after initialization and the slow-motion condition keep their current order and logic. I also update the comment that mentions the old method name. Other scripts may still call the old names, so I need to search the whole project for them, including any string-based or inspector references, before I count this done. There is no behavior to test beyond the project compiling and a mission's last kill still triggering slow motion.